When a reconnect times out waiting for the processing lock, it still releases the lock if the count is zero. That frees a lock another caller holds and can push the semaphore past its intended count. Reconnect should only ever release a lock it actually acquired.

Right now Reconnect calls _processingLock.Wait with a two-minute timeout. The finally block releases whenever _processingLock.CurrentCount is zero. CurrentCount being zero only says that someone holds the semaphore, not that this call does. A caller that timed out reaches the finally, sees zero because another reconnect or processing path holds the lock, and releases it anyway. That lets a third caller in while the owner is still working. When the owner releases later, the count can rise above its maximum, which probably throws SemaphoreFullException or leaves a wrongly raised count.

The fix is to record the result of Wait in a local bool that starts false, set it before the if, and release only when it is true. Starting it false also covers an exception thrown before Wait returns. A test should hold the lock from elsewhere, let Reconnect time out, and check that the lock is still held afterwards. It should also check that a normal acquired path still releases exactly once.